Releasing the fly button leaves the player in flight state: the flight trigger is never reset, and the wall-jump button only records the action without making the player jump off the wall. Letting go of fly should end flight cleanly, and pressing wall jump should actually perform the wall jump.

Right now the canceled callback for Fly calls ResetFlight, and its body is empty, so releasing the key does nothing. ResetAction already holds the real flight cleanup for "Fly": it resets performedDoubleJump, restores flightAsendDuration from savedFlightDuration and clears triggeredFlight. But it calls ResetTrigger with "TrriggeredFlight", a misspelling, so even when it does run, the animator's TriggeredFlight trigger is probably never cleared. I'll have ResetFlight call ResetAction("Fly") so the cleanup lives in one place, and I'll fix the trigger name to "TriggeredFlight".

The WallJump performed callback only calls PerformAction("WallJump"). The private WallJump method exists but nothing calls it, so I'll call it from that same callback, after PerformAction. I still need to check what WallJump and PerformAction do when the player is not next to a wall. A test should press F after a double jump, release it, and check that the TriggeredFlight animator value ends up false.